In the HTML editor control, the guard that stops the font-name handler from re-entering is called fontNameFailed. It is also set when the control itself syncs the box to the current font, where nothing failed. That misleads readers. Rename it so the name fits both uses, with no change in behaviour.

ApplyFontName returns early while the bool field is true. The field is set around two programmatic writes to fontNameBox.Text. One is in the catch path, where the typed name can't be resolved and the box is reset to FontName.GetName(0). The other is in the method that copies the current font family's name into the box. Only the first is a failure. In the second, the flag just means "we are writing the box ourselves." So fontNameFailed misdescribes half its uses, and the comments built on it read oddly. isSettingFontName covers both cases.

The fix is a pure rename: the field declaration, the check in ApplyFontName, both set/clear pairs, and the comment that names the flag. The set-then-clear pattern stays as it is. Behaviour should not change. A test should still pin down two things. Writing a name the control produces itself must not re-apply it as a font. A later user edit must still apply, which proves the flag is cleared.

Separately, I'm renaming FindText in the FindReplace code to ReplaceNextText, because that path is the replace call.